The GUI markup cannot be loaded at startup. Dock and GUI object nodes have no factories, so screens are never built. Localisation nodes are also not registered, so localised strings cannot be created from data. Startup should register all of these so that screens and text load from markup.

Startup in DeepThoughtBehaviour calls StaticInitialise on Neuron, BuildNumberWeb and GUIRenderFacade, then adds a fixed list of facades to NeuronFactoryStore. GUILayoutFacade is in that list, but nothing registers the node types its markup holds: "dock", "uiobj", "loader" and "AchievementUI". LocalisationFacade is missing from the list altogether. Markup that uses these names probably fails to build, or builds something wrong.

I want GUILayoutFacade to own the registration of its child types, since it is the class that builds docks through MakeScreen. So I call GUILayoutFacade.StaticInitialise next to GUIRenderFacade's, and I do not list each name here. The call has to come before any markup is parsed, and placing it with the other StaticInitialise calls does that. LocalisationFacade gets its own "LocalisationFacade" entry, because it registers itself as a facade on the initialise message. A test should load markup that contains a dock, a uiobj and a LocalisationFacade. It should check that GetDock returns the dock and that GetString resolves a "Group.name" key.